On the level selection screen, each level button unlocks one level too early. Level 2's button is open on a fresh save, and clearing a level opens the wrong button. Each button should unlock only once its own level has been unlocked, so progression works as intended.

Button 0 is level 1, so button i is level i+1. The loop starts at index 1, which keeps button 0 always usable. It then makes button i interactable when PlayerPrefs "Level"+i equals 1. Right before the loop, Start sets "Level1" to 1, so button 1 (level 2) is always unlocked, and every later button reads the key for the level before it. The fix is to read "Level"+(i+1) for button i. I prefer that to shifting the loop bounds, because the index-to-button mapping and the forced "Level1" both stay as they are. The last button now reads "Level"+LevelButtons.Length, and I still need to check that this matches the highest key that level completion writes.

LevelManager has the same loop and needs the same correction. The comments in both files should state the i to i+1 mapping. The test scene builder currently puts a back button at index 0. It should instead build only Level1Button through Level10Button, so that index i is level i+1 there too. A test should pin down that with only "Level1" set, button 1 is not made interactable by this loop. It should also check that setting "Level2" unlocks button 1 and nothing further.